The backup window's status display and progress loop misbehave in several ways. The destination drive is not recognised when its name differs only in letter case. The free-space unit label is chosen backwards, so small values are not shown in KB. The remaining-time estimate can divide by zero or be far off early in a backup, and it can count below zero. Durations of a day or more lose the days. The progress loop spins forever if the backup succeeds, fails or is cancelled before the file count is reached. All of these should behave sensibly.

The free-space block walks DriveInfo.GetDrives() and matches with drive.Name == drivesname. Drive names such as a root path can differ only in case from the configured destination, and then no drive matches and no space is shown. An ordinal, case-insensitive comparison is the right fix here, since drive letters are not culture-sensitive text. In the same block the unit test is inverted. The code sets str to "KB" when Backupdiskspace > 1024, but the comment says small values are meant to keep a different unit string. Flipping the test to <= 1024 makes values of 1024 KB or less read as KB. The existing worked example, where 5,000,000 KB ends as "4GB", should still hold through the larger-unit branch.

The estimate is computed as remaining bytes divided by TotalFilesSize / spentime_all. In integer arithmetic, that inner rate truncates to zero whenever fewer bytes have been copied than seconds have passed, which is likely on a slow start, and then the outer division throws. Even when it does not throw, truncating the rate first distorts the result. Multiplying remaining bytes by elapsed seconds and then dividing by copied bytes avoids the zero rate and keeps precision. The documented example, 800 MB remaining after 200 MB in 40 s, still gives 160 s. The divisor is now TotalFilesSize itself, and it is probably non-zero whenever the branch runs, because the branch requires it to differ from the last recorded size. That is worth confirming. The product could in principle grow large, but with 64-bit byte counts and elapsed seconds it should probably stay in range.

Between recomputations, copytime drops by one every tick with no floor, so a stalled copy drives it negative. I want it to stop at zero. The existing step after that still holds the display at one second while files remain. A clamp fits better than removing the countdown, because the countdown is what makes the label move between recalculations.

The display uses the hh custom format, which covers only 0–23 hours and silently drops whole days, so 90000 s reads as one hour. Adding the d specifier with a day label in front fixes every language branch: the Chinese ones use 天, English and the fallback use Day. I keep each branch's existing punctuation and spacing so nothing else in the labels shifts. After this, 90000 s should read "1 Day 01 Hours 00 Min 00 Sec".

worker_DoWork polls every 500 ms until CurTotalFilescnt reaches BackupFilecnt. If the copy finishes with fewer files, fails, or the user cancels, that never happens and the worker never reports the final 100. I am adding exits for response.IsSuccess, global.isfailed and worker.CancellationPending. Whether reporting 100 after a failure or cancel is right for the UI probably needs a look at the completion handler. The summary comment has to describe the new exit conditions.

The other backup window has the same ETA formula, the same unbounded countdown and the same hh-only format. It gets the matching formula, clamp and day format so the two screens agree. Tests should pin down several cases. The example of 800 remaining, 40 s elapsed and 200 copied should give 160. A copied byte count smaller than elapsed seconds must not throw. The countdown must never go below zero. 90000 s must format with one day, and 1024 KB must show as KB. A drive name in different case must still match, and the polling loop must end promptly on cancel, success or failure.